Opening the profile editor view runs a cleanup that deletes "orphan" clipping planes. Today that cleanup also deletes any viewport-linked clipping plane the user made, if its viewports have all been closed. The cleanup should remove only the stage clipping planes this component created for its own editor views. User-made clipping planes must never be deleted behind the user's back.

Right now, when the stage view opens, the cleanup walks every object in `doc.Objects`. It skips clipping planes with no viewport ids. For any other clipping plane, it deletes the plane if none of its viewport ids matches a view still in `doc.Views`. Nothing ties the plane to this component, so a user's own clipping plane on a since-closed viewport counts as an orphan and gets removed. I want a record of which viewports are ours. I'll keep a static `HashSet<Guid>` and add `view.ActiveViewport.Id` to it when `_stageView` is assigned. It's static so it covers every component instance and every editor view opened this session. The cleanup then skips any plane whose viewport ids are not all in that set.

I require all ids, not any, because a plane tied to both an editor viewport and a user viewport should be left alone. One trade-off is that the set lives only for the session, so stage planes left over from an earlier session won't be cleaned up. Skipping them is safer than guessing. `All` needs System.Linq, and I still need to check the file imports it. A test should confirm that a user clipping plane on a closed viewport survives, that a stage plane whose editor view was closed is deleted, and that a mixed plane is kept.